In the report editor's column forms, the system and section choice lists are not read for the column's own system. When an existing column is loaded, or when a new column is created, the section drop-down should offer the sections of that column's system (for example "SOLLAZO."). Otherwise users pick from a stale or wrong list and may link a column to a section of another system.

Right now the column child form, when a line is loaded, only enables or disables the system and section link labels, based on whether rsColumn has a line. The choice lists of fldAPPSYSTNAME and fldSECTFULLPATH are probably filled once and then left alone. So they do not follow the system of the column on screen. The new-column key dialog (frmRepEditorChildColumnPK) has the same gap in its constructor. I want each form to re-read its lists for the current context by calling FieldDef.ReadChoiceList. In the editor that happens on load, next to the link enabling. In the key dialog it happens right after InitializeComponent. Refreshing at the point of use seems simpler than trying to invalidate cached lists from the outside.

For the tests, the existing-column test should check that fldAPPSYSTNAME and fldSECTFULLPATH show "SOLLAZO" and "SOLLAZO.". The new-column test has to look at the key dialog's combo items before it is confirmed. The session's New helper therefore needs an optional callback that gets the dialog form. The list of items should be exactly "SOLLAZO.". A rename test elsewhere counts APPQUEST references to SYSTEMCHOICES, and that expected count has to go from 18 to 19.